The editor test for plug-in menus does not really exercise a plug-in the way a user has one. It locates the Plugins folder from the first command-line argument, which under a test runner points at the runner and not at our program. It then runs the editor inside the test process and only sorts the menu names. The test should start the editor as a real program, with an example plug-in built into the Plugins folder beside it. It should check the actual left-to-right order of the top-level menus, with the folder's plug-ins first, and check that choosing Example, then Hello, runs the plug-in. The test must also not leave the working directory changed for other tests.

Right now StartListsTheMenuOfThePluginsAndOfPluginsFolder takes the Plugins path from Environment.GetCommandLineArgs()[0]. Under the xunit runner that is the runner's executable, so the folder probably ends up in the wrong place. The test compiles Example.dll there and calls Open("--frames", "5") in-process. It then walks GameObject.Find("Canvas/MainMenu/Content") and compares the names only after OrderBy. Because of that sort, nothing checks that folder plug-ins come first. It also goes deep into every submenu, which ties the test to details that are not what it claims to cover.

I want the test to behave like a user launching the program. I'll use AppDomain.CurrentDomain.BaseDirectory for both the Plugins folder and the Host.exe beside it, then start "mono Host.exe editor --wait 5 --click 50,15 --click 50,48" through Process with stdout redirected. The clicks go by screen coordinate: first the first menu bar entry, then the item below it. That assumes Example is first and Hello sits just under it, so a passing run also confirms the layout. I could keep calling Open in-process, but then plug-in discovery would run against the test host's folder and state, not the program's. A child process keeps that state out of the test process.

For the assertions I read the child's output. The top-level menu buttons are the lines indented by exactly six spaces that contain CSSubMenuButtonBehaviour. I take the first word of each and compare them in order with Example, PoseEdit, File, MotionEdit, View. This is not sorted, so the order is pinned. The plug-in writes "Hello from a plug-in" through UnityEngine.Debug.Log, and I expect it in the child's stdout, not in the in-process log writer. Reading to end before WaitForExit avoids a deadlock on a full pipe. The six-space rule depends on how the host prints its hierarchy, so I should confirm that format before relying on it.

On edge cases, compilation now happens inside the try so that the finally always deletes the Plugins folder, even when compiling or launching fails. Otherwise Example.dll would be left behind and would affect later tests. The reference to UnityEngine.Debug has to be written out in full now, because importing System.Diagnostics for Process brings in a second Debug that would make the short name ambiguous.

The comment I'm adding notes that CSSetupPlugins moves the working directory to the program's folder, here the test host's. Since other tests in the class still run in-process, that move can persist. I'll record Environment.CurrentDirectory in a field when the class is constructed and restore it in Dispose, before deleting the temp folder, so each test starts where it expects. I also rename the test to StartShowsThePluginsOfTheProgramAndOfPluginsFolder and add a short comment that describes the setup and the expected clicks.

The test should pin down three things. Host.exe finds plug-ins in the Plugins folder next to it. The menu bar order puts folder plug-ins ahead of the built-in menus, in the exact order given. Clicking Example and then Hello runs Execute. It relies on mono being on the path and Host.exe being copied into the test output. I should check that second point in the project setup.